The art viewer misbehaves once its size or cell size changes. Shrinking it narrower (or lower) than one cell leaves it with zero columns or rows, which painting and loading divide by. Cached rows keep their old width, and the first item shown does not follow the new column count. It should keep painting correctly at any size, including when narrower than a cell.

Today OnResize sets cols and rows by integer division of Width and Height by displaySize. A control narrower than one cell therefore gets 0, and OnPaint and Load divide by that value. The row cache is also kept after a resize, so it probably still holds bitmaps sized for the old column count. The wrapper control's resize handler only refreshes the scroll bar's Maximum and LargeChange, so StartIndex is never recomputed. Setting DisplaySize through the wrapper does not trigger that handler at all. Elsewhere, cached and drawn bitmaps are cleared or dropped without being disposed.

I will clamp cols and rows to at least one. When a cache exists, I will dispose it and the blank cache, then reload it at the new width. The wrapper's resize handler will re-run the scroll logic, and the wrapper's DisplaySize setter will call that handler. Clicks in the partial column will be ignored, as OnMouseMove already does.

The test should pin several outcomes. viewer[0]'s width should equal TotalCols times 45. A 100 px wide viewer should give a 90x45 row. With the bar at row 1, switching to 60x60 cells should give a 60x60 row and StartIndex 1. A 30 px wide viewer should still paint.